The helpers that read and append slots in the pointer array of CAbsenzGrund entries take their array argument as a generic ElementArray pointer. Callers that hold the array as a CPtrArray cannot pass it directly. The helpers should accept CPtrArray so the array type is stated clearly and used consistently.

GetElementAt and AddElement both work on the same layout. They read the element count as an int at offset 8 from the array pointer. GetElementAt returns the slot address only when nIndex is at least 0 and below that count. AddElement takes the count as the append position, hands the new CAbsenzGrund pointer to auzy, and returns the old count as the new index. Neither body's count read depends on the declared pointee type, because both cast the pointer to IntPtr before reading. The ElementArray parameter therefore does not describe the array these functions expect, which is a CPtrArray, and it forces casts at call sites.

I only change the parameter types to CPtrArray* and leave the bodies as they are. That keeps the offset-8 count and the bounds check exactly as now. Declaring a separate overload instead would leave two names for one structure. Every caller of these two helpers needs checking, and so does auzy's parameter type, since AddElement passes the CPtrArray pointer on to it. Some may still hold ElementArray pointers and need updating. A test should confirm that GetElementAt still rejects index -1 and index equal to the count, and that AddElement on an array with 5 elements returns 5.